The wave graph control has three problems. Setting its wave to null throws. An opacity above 100 is not treated as 100 when painting. Paint handlers attached by callers cannot draw after the graph paints. These should all work, so the control behaves predictably when hosted and customised.

The Wave setter computes WaveAverage from wave.Length without checking for null, so assigning null throws. I'll guard it so that a null wave gives an average of 0, the same as an empty array. In OnPaint, the alpha is computed from the opacity field instead of the Opacity property. The property probably clamps values above 100, so reading it keeps the alpha within range instead of going past 255. I still need to confirm that the setter does the clamping.

The other problem is at the end of OnPaint, which calls g.Dispose() just before base.OnPaint(e). g is probably e.Graphics. If so, disposing it breaks base.OnPaint, which raises the Paint event, and every subscribed handler then gets a disposed Graphics. The caller owns that object, so the fix is to stop disposing it. The pen and brush disposals stay, because the control creates those itself.

The test should cover four things:
- setting the wave to null and then to a real wave;
- setting Opacity to 250;
- attaching a Paint handler that fills a pixel red;
- rendering, then asserting that the red pixel is present and that the waveform is still inked.